Two test classes each carry a private copy of the same two setup helpers. One taps through the debug panel's buttons; the other plays a new game through the tutorial. The copies have already drifted apart. In one class the tutorial takes debug gold before buying the first two upgrades and checks a save key at the end. In the other it buys the upgrades first and checks the "Tutorial complete!" text. The debug helper also has a different name in each class. Any test should be able to open a game at the end of the tutorial and use debug cheats in one consistent way, so that the classes cannot drift further.

Right now the economy tests define a static `Debug(Play, params string[])` that opens the menu icon, taps the Debug button, taps each named `Canvas/DebugPanel/` button, then closes the debug panel and the main menu. They also define a static `Tutorial()` that builds a new `Play`, forges 30 times, buys `Upgrade0` and `Upgrade1`, takes debug gold, forges 15 more, buys `PowerUp0`, upgrades `Recipe0`, and asserts that the tutorial panel text starts with "Tutorial complete!". The services tests have `Cheat`, which is the same tap sequence under another name. Their `Tutorial(Play)` grants gold before the upgrades and finishes by asserting `SaveManager.HasKey("Tutorial6")`. Two copies of one fixture that disagree on step order and on what "done" means will keep drifting.

Both helpers only drive a `Play` and read back through it, so I'll make them instance methods on `Play`. A shared static utility class would also work, but `Play` already owns `Do`, `Text` and `Find`, and `g.Debug("AddGold")` reads like the other calls. `Debug` returns the string from `Do`, the same as `Do`, so a test that wants the printed output can assert on it. `Tutorial` returns `this`, which lets a test write `using var g = new Play().Tutorial();` and keep the using-disposal it has today. The services tests already build the `Play` themselves, so they can call `g.Tutorial()` and ignore the return value.

I need to pick one ordering. I'll take the economy version: buy the two upgrades, then take debug gold. I'll check its end state by the "Tutorial complete!" text, because that is what a player sees. The services version checked the save key instead. That key is probably written at the same step, but I should confirm that nothing in the services tests depends on gold being added before the upgrades. If the upgrade taps come before the gold, they have to succeed on forged gold alone. The economy tests already use that order, so the 30 forges probably cover them, but I'll run the shop and restore test to be sure. I'll write the doc comment to say that debug gold pays for the upgrades and that assistant 1 and its Seller then earn 1 gold/s, since several tests depend on that income.

`Play` doesn't have the economy file's path constants (`Up`, `PU`, `Rec`), so the shared tutorial spells out the full `Canvas/ActionsPanel/...` paths, as the services copy did. These should be what those constants expand to, but I'll check that each one resolves. `Play` will also need Linq for `Enumerable.Repeat`, `Select` and `Concat`, and xunit's `Assert` in scope. If those usings are missing there, I'll add them.

Then every caller moves over. In the economy tests, each `Tutorial()` becomes `new Play().Tutorial()` and each `Debug(g, ...)` becomes `g.Debug(...)`, including the call with two buttons ("AddRubies", "AddMuchGold") in the prestige test. In the services tests, `Cheat(g, ...)` becomes `g.Debug(...)` in the runner, jumper and leaderboard tests, and `Tutorial(g)` and `Tutorial(fresh)` become instance calls. Then both private copies go away. The local `Forge` helper in the economy tests stays, because other tests still use it.

No new test is needed. The existing suites exercise the shared tutorial. Its closing assertion pins that the tutorial really completes after exactly these steps, so if the onboarding flow changes, every dependent test fails at setup with a clear message instead of further in. The services tests that relied on the save-key check still need to pass with the new ordering and the text check.